The player's weapon handling misbehaves in three ways. Cycling weapons with the keys or the mouse wheel fails when the player has no weapons. The HUD and controls update every frame even before the player's index is known. Equipping a weapon by name can highlight the wrong entry in the weapons list when one weapon's name appears inside another's. Each of these should just work.

PreUpdate calls InitializePlayerSpecific every frame because the player index may not be known yet when Initialize runs. Even so, the rest of PreUpdate goes on to the weapon, HUD and control logic whether or not that setup has happened. Setup is complete once playeradded is true, so I'll return early while it is still false. Until then there is no HUD or controls to touch.

The weapon-cycle branch runs whenever CycleWeaponsForward or CycleWeaponsBackward is newly pressed, or MouseRelZ is nonzero. It takes WeaponsList.IndexOf(Weapon), which is -1 with nothing equipped, and steps it. With an empty list the backward step gives -1, and indexing with that fails. I'll add WeaponsList.Count > 0 to the condition, since with no weapons there is nothing to cycle. The level-editor agent has the same branch, where an empty list makes the modulo divide by zero, so it needs the same guard.

EquipWeapon picks the list-box button with Name.Contains(name). That takes the first button whose name contains the weapon name, which can be the wrong one. I'll compare the full button name exactly: the weapon name plus "Button" plus _playerIndex here, and "LevelEditor" + name + "Button" in the editor agent. Both formats should probably be checked against where the buttons are created.

A test should cover three things. Cycling with an empty weapon list must not throw. A weapon whose name is a substring of an earlier button's name must select its own button. PreUpdate must do nothing before the player is added.